On the application parameters screen, the export format, client search and product ordering drop-downs do not reliably show the setting that is already saved. On top of that, pressing Save without touching them can change what gets stored. Those settings are kept by name, such as "FacilCarga" or "ModoTopPersonalizado". The three combos should open on the stored option and write the same name back, so that opening and saving the screen leaves these values as they were. This matters because mobile exports and client searches read these values.

The form fills cmbFormatoExportacion, cmbBusquedaClientes and cmbOrdenarProductos with _publicosBrivitia.CargaComboDesdeEnum(combo, enumType, False, True). It then assigns SelectedValue from Publicos.LogisticaFormatoExportacionDefault and from ParametrosSiMovil.BusquedaClientes and ParametrosSiMovil.OrdenarProductos. The readers of these settings hand back enum names as strings. The new parameters test expects "ModoTopPersonalizado" and "FacilCarga" after a save. My guess is that the combo is currently loaded with a value member that is not the enum name, most likely the underlying numeric or enum value. If so, assigning a name string to SelectedValue matches nothing, the combo opens with no selection or the wrong one, and saving writes back something other than the name.

CargaComboDesdeEnum probably already takes a further optional argument that controls what the value member is. Passing True as a fifth argument should make it bind to the enum name. I prefer this over converting the stored string to the enum with Enum.Parse before assigning SelectedValue, and converting it back on save. That approach would spread conversion logic through the load and save paths, and it would break if the stored text ever fails to parse. Keying the combo by name keeps the stored format and the UI in step, and it leaves the save code alone. I still need to check in the helper exactly what that argument does and that its display text stays the same.

The other combos on this form are filled differently and are not part of this change. I should check how the save routine reads these three combos, probably through SelectedValue.ToString(), and confirm it now yields the name. A stored value that is not a member of the enum will still leave the combo unselected, and I need to see how the save handles a Nothing SelectedValue.

A test should open ParametrosAplicacion, change unrelated fields, press tsbGrabar, and assert that BusquedaClientes and LogisticaFormatoExportacionDefault still equal the seeded names. That pins down the round trip without the test ever touching those combos.